In ActiveNewWorld, the `loadWorld` method takes a parameter called `gameObject`. That name hides the `gameObject` property the component already has, so readers cannot tell which object the method body means. The parameter should have a name that says what it is: the world-selection object carrying the `NewWorld` data. Opening worlds, the key check and the "why it can't open" message must behave exactly as they do now.

Today `loadWorld` receives a GameObject named `gameObject` and reads `needKeys`, `gpNumber` and `worldNumber` from its `NewWorld` component. It compares `ItemsEconomy.instance.GET_KEYS` against `needKeys`. If there are enough keys, it shows `mainMenuUI.loading`, toggles the loading children by `_gpNumber`, and starts `loadSelectedWorld` with the world number. Otherwise it calls `ShowWhyWorldCantOpen` with `needKeys`. Because the parameter shadows the component's own `gameObject`, every use inside the body looks like it refers to this MonoBehaviour's object when it really means the passed-in button. I'll rename the parameter to `worldButton` and update each use. Nothing else in the logic changes. I'm leaving the repeated `GetComponent<NewWorld>()` calls alone to keep this a pure rename, in the same spirit as renaming `price` to `shortfall` in AutoServeCustomerBoost.

Button OnClick bindings in the inspector probably match on method name and argument type, not parameter name, so serialized wiring should survive. I still need to check for any callers that pass the argument by name. A test should pin down both branches. With keys at or above `needKeys`, the loading UI appears and the coroutine gets the right `worldNumber`. With fewer keys, `ShowWhyWorldCantOpen` receives `needKeys`.